When a split creates a new equivalence class, its number can already belong to an existing class. This happens once the highest-numbered class has left the refinement queue. Distinct states then end up sharing a class, so the minimised automaton can be wrong. Every new class needs a number no current class uses.

FindFreeClassName returns one more than the largest EquivalenceClass among the splitters still in queue. The queue is not the partition. When Split reports no split, the loop calls queue.Dequeue, and after that the class that splitter named no longer counts. If that was the highest-numbered class, the next new class gets a number that already exists. The nearby comment says numbers run from 1 without gaps, but that only holds if the maximum is taken over all classes.

So I will scan classMembers.Keys instead. It should hold every class of the current partition, though I still need to confirm it is kept up to date on every split. A separate running counter would also work, but taking the maximum over the keys keeps the naming tied to the real partition. The cost is still one pass over the classes. If there are no classes, the method returns 1, as before. I also need to update the comment at the call site. A good test builds an automaton where the top class is dequeued before a later split, then checks the number of distinct classes, or the state count of the minimised result.